Several data component entity classes are still placeholders. hr_cu0310, hr_tm_day_type, hr_tm_public_holiday and hr_tm_workschedule_calender carry only an integer id and a landscape, so the payroll run cannot read percentage-based wage type rules, day types, public holidays or the work schedule calendar. A few other entities also lack fields that payroll and time management need: the movement type on movement reasons, the unit, duration and repeatable flag on the recurring wage type record, and the employee's work schedule. The entity model should describe these tables as payroll uses them, so a full sample run can load and calculate.

Right now the four placeholder classes, hr_cu0310, hr_tm_day_type, hr_tm_public_holiday and hr_tm_workschedule_calender, each have an int id plus landscape and nothing else. Their key comments say the key is id. No one can express a real rule with them. hr_cu0310 can't hold a wage type derived from a base wage type by percentage with minimum and maximum. The time tables can't map a date to a day type. The payroll logic now being written, RunningPayroll and the retro loop over pay periods, needs all of this. So does the new sample data that fills a work schedule and movement reasons.

I'm replacing the surrogate id with the natural business keys and updating the key comments to match. hr_cu0310 gets landscape, wage_type, base_wage_type and start_date. Day type gets landscape and day_type. Public holiday gets landscape and date. The calendar gets landscape, work_schedule and date. I could keep the id and add the columns next to it, but the other entities in this file already use composite keys like landscape, emp_id, start_date, end_date. Lookups by date or wage type also read more clearly than joining on ids. Dates stay strings in yyyyMMdd form, like start_date and end_date elsewhere, so the CompareTo range checks keep working. percentage is a decimal. min_value and max_value stay strings beside their type codes, because the type decides how the value is read.

The smaller additions are mov_type on base_cust_ref_mov_reason, work_schedule on the employee record that holds start and end dates, and unit, duration and repeatable on the wage type/amount record. duration is an int. unit and repeatable are strings.

The schema script that the sample loads has to match these columns and keys, and the entity mapping has to be regenerated or edited the same way. Any code still filtering these four tables by id will probably break and needs a look. A test should load the schema and the sample data, insert rows into each reshaped table, and read them back by their composite keys. It should also check that a duplicate of the same key is rejected and that the new columns round-trip without losing data, especially the decimal percentage.